The PunkBuster update fails to put the unpacked files where they belong. The unrar command quotes the target folder (the Battlefield folder plus "\pb") but never closes that quote. It should extract into the game's pb folder reliably, including when the path contains spaces.

The update code first extracts pbweb.rar from the download folder. It then deletes the archive and runs pbweb.exe from tbBFFolder.Text & "\pb". The Shell command wraps the archive path in Chr(34) on both sides. The destination only gets an opening Chr(34) and never a closing one. How unrar handles that unbalanced quote is unclear, and it could fold the destination into something other than the folder meant. If the files do not land in \pb, the next Shell call has no pbweb.exe to run. The fix is to append the missing Chr(34) after "\pb", which matches how the archive argument is already built.

I am leaving the rest of the line alone: the "e" switch, the wait flag and the delete that follows. A folder with spaces, such as a Program Files install, is the case that matters most. The new ServerTests fixture lists pbweb.rar under the EA patch category. A test could run that update with a game folder containing a space and assert that the extracted files end up in the pb subfolder. That would probably need the test to control or stub unrar.exe.